Event type names are scattered across the codebase. Common ones such as complete, error and change are declared again on EventController, BasicDbManager, DataManagerEvent and a string enum. Domain events live as constants on the classes that fire them, such as LaunchController and TutorialLinearProvider. Listeners have to reach into unrelated classes to get a name, and one event can end up with several spellings. In the influence/rewards model, every event name should come from one shared place per kind of event, so that dispatchers and listeners always agree.

The rewards model currently gets its basic events from EventController. When the reward call fails, it dispatches EventController.EVT_ERROR with an error event built from result.error, or from null when there is no result. On success it dispatches EventController.EVT_COMPLETE. It fires the launch-flow event through Launch.LaunchController.EVT_CTRL_START_LAUNCH_FLOW. It subscribes and unsubscribes on the tutorial provider with TutorialLinearProvider.EVT_TUTO_LINEAR_ON_STEP_CHANGED. Each name is tied to a concrete class, so this model depends on the controller and provider classes only for their strings.

The wider cleanup moves the shared names to BasicEventTypes and the domain names to event holders such as Launch.LaunchEvent and TutorialEvent. I switch to those here and do not keep aliases on the old classes. Aliases would leave two places to look up a name and would hide any real mismatch in spelling. The influence loader command in this namespace listens to this model for BasicEventTypes.ERROR and COMPLETE. That makes it the risky pair: if I moved one side without the other, the loader would never hear back. I also need to confirm that the new constants hold the same string values as the old ones. This matters most for the tutorial step event, because here the same constant is used both to add and to remove _onTutoStepChanged.

Behaviour should not change otherwise. The retry through _startCoroutineGetRewardsFromServer, the _dayEnded.WillBeCollected check, and the rule that COMPLETE is still sent after the launch flow all stay as they are. A test should check two things. First, a failed reward call reaches a listener on BasicEventTypes.ERROR and a successful one reaches COMPLETE. Second, finishing the tutorial removes the step listener exactly once.